When a position animation is interrupted partway (for example, a card back hides while it is still moving right during the shuffle), the next move on that object lands in the wrong place instead of returning to its spot. Every run should head to its own target, whether or not the previous run finished.

CalculateSpeed only ever sets isGoingRight and isGoingUp to true, when the matching speed component is zero or positive. The only place they go back to false is after the do/while loop reaches TargetPosition. Those flags choose which clamp bounds the move uses. If a run is cut short, for instance because the object is hidden or the coroutine stops, the reset never runs. The flags then stay true, and a following leftward or downward run is probably clamped as if it were moving right or up. That sends it to the wrong position.

Resetting the flags when the object is disabled would cover only one way a run can end early. Instead, I'll assign both flags directly from the sign of _speed in CalculateSpeed, so each run sets them from scratch. A zero speed still counts as right or up. The reset at the end of the run can stay; I'll reword its comment so it no longer says the next run depends on it. A test should shuffle, interrupt card 1's back while it is gathering onto card 0, then open card 1 and check that the back ends at (-200, 100).